This is a small cleanup in the workspace and cursor helper code. Two methods store a result in a local variable only to return it on the next line. Two lookup methods wrap a feature cursor in a using block whose variable is named tfhRegCur, which suggests an unrelated registration table. The code should read plainly so that later maintainers are not misled. Behaviour must stay exactly the same.

In the method that opens a workspace, the result of workspaceFactory.Open(connectionProperties, 0) goes into a local workspace and is then returned. The method that builds the query filter does the same with fcls.Search(iQFlt, false) and the local cur. Neither local is used for anything else, so I return the call results directly. The comment above the Open call says the opened workspace is not cached there. It still applies and stays in place. The two lookup methods, one by oid and one by name with field "MC", both query LMS2REGSCOPE. Each wraps queryCursor in a GisCursorWrap named tfhRegCur. That name is never read inside the block, since the body uses queryCursor.NextFeature() directly, so renaming it to queryCursorWrap is free.

I keep the using blocks instead of dropping the named variable, because the wrapper's disposal is probably what releases the COM cursor, and removing the block would change cleanup. The cursor is still disposed after loadWorkspace returns, as before. Nothing else needs to change. No new test is needed beyond confirming that existing lookups by oid and by name still return the same workspace.